The selection filter accepts any non-null object instead of only edges, faces, bodies and sketch curves. Also, when a selection is cleared, the previous highlight rendering often stays on screen. Selecting unsupported items should be rejected, and clearing should remove stale rendering.

IsValid returns true whenever target is not null. Because that first term short-circuits, the face, body and sketch-curve checks never matter, and any evaluation object passes the filter. The intent is clearly a whitelist, and edges are the one supported kind missing from it. So I'll replace the null check with a test for INominalEdge. That keeps the four accepted kinds and rejects everything else. Null also fails every `is` test, so a null target is still rejected.

In SelectionChanged, the else-branch checks Faces.Count and Edges.Count after UpdateObjectsList has run. If that call probably rebuilds those collections from the new selection, then they are already empty when the selection is cleared. In that case DisposeRendering never runs and the old highlight stays on screen. I'll capture whether there were items before the update and branch on that instead. A test should select faces, clear the selection, and confirm the rendering is disposed and the scenes are updated. A second test should confirm that an unrelated evaluation type is rejected by IsValid.